The test loopback node answers only the match and auth endpoints, so the new HTTP long-polling transport cannot be exercised end to end. We need the fake node to also serve the poll URI. A GET should hand back a test-supplied message, or 204 when there is nothing to send. A POST should pass its body to the test. That lets a test prove the transport delivers incoming messages and posts outgoing ones.

Right now the loopback node reads each request body into Bodies. It then answers with MatchResponse for "/match" and with AuthStatus/AuthResponse for everything else. A poll to "/node/poll" would get the auth JSON back. The transport would treat that as a message on every GET and spin, and the test would have no way to inspect what was POSTed. So I keep the body in a local variable, still enqueue it, and branch on the path before the match/auth fallback. Tests plug in through two settable callbacks: Polled for GET responses, with null meaning 204, and Posted to receive POST bodies. Both have harmless defaults so existing tests are unaffected.

One edge case matters. The long-polling receive loop probably re-polls immediately after a 204. If a GET with nothing to deliver returned at once, the transport would hammer the listener, so I delay briefly (50 ms) before answering, roughly like a real long poll. POSTs get 204 with an empty body, and the response is closed explicitly before continuing the accept loop. The test built on this should pin down three things: a polled "hello" reaches the application input, a written job completes and its bytes arrive via Posted as "out", and a graceful Stop raises Stopped with no exception.